The `screen` command in the play-by-text driver prints only what is visible. It gives no way to tell which audio sources are playing or how loud they are. Zone music crossfades at runtime, and a script cannot check it without a test harness. The `screen` output should also list the sources playing now, each with its volume.

Right now the screen dump walks the shown objects and prints each non-empty Text as "text name: value". Nothing about audio is printed. The scene builder is being changed so that all the zone tracks play through a run, with the sky track at 0.65 and the others at 0. Since the muted tracks are still playing, a bare list of "playing" sources would say little. The volume is what shows which zone is heard. So I add one line after the texts: every scene object's AudioSource where isPlaying is true, printed as its name plus its volume to two decimals.

I use CultureInfo.InvariantCulture so that the transcript does not change with the machine's locale. That probably needs the System.Globalization using, if the file does not have it yet. When nothing plays, the line still prints with an empty list, which keeps the output shape stable. The header comment should also say that "#" comments stand on their own line. A scripted play through a zone change should show the sky track volume dropping while another track's volume rises.